Copying a SimpleMask into a spatial reference that needs no reprojection, for example the same WGS84 lat/lon system, loses the polygons. The copy then counts as an infinite mask, so it no longer limits anything. The copy should keep the original's area.

The SimpleMask copy constructor that takes an IMask and a SpatialReference reprojects the other mask's polygons only when both references are set and differ. Otherwise it copies just metadata and leaves m_mask null, and a null Mask marks the mask infinite. Copying into the same system therefore silently turns a bounded mask into one that covers everything. The doc comment even describes this, but no caller wants it. When there is no reprojection and other.Mask is not null, I will assign a clone of other.Mask. I clone the PolyPolygonF rather than share the reference, so later edits to either mask do not leak into the other. If other.Mask is null, the copy stays null and keeps its infinite meaning. The doc comment needs rewording to match.

The test builds a SimpleMask from a unit square at (8, 48) in LatLonWGS84 and copies it into LatLonWGS84. It asserts that the copy is not infinite and that its Mask.Area is 1 to three decimal places. The test file needs a using for BriveVik.Projection to reach SpatialReference.